A level does not really play through on its own. Nothing starts it: the player's arrival and the camera's opening zoom-out, which turns gravity on, only happen when something calls them by hand. The exit does nothing when the player walks into it with its door open. A magnet held at the start is never used. The frozen popup's button only closes the popup. Freeze hit effects stay stuck to Bob. The wanted behaviour is a complete loop: the level starts itself, can be finished, saved and scored, and the bonuses the player holds actually work.

Right now the gameplay tests have to call `l.Cam.StartInitialZoomOut()` themselves after a step, because nothing in a running level does it. `LevelManager` only counts jellies and pieces at `Start`, adds up play time, and exposes `IsPaused`, `GameHasEnded` and `ScreenLocked` with public setters. `EndLevel.EnableDoor` turns the door on, and that is all it does. `ConfirmUnfreezePopup`'s button is wired to `ClosePopup`. `InteractiveObjectPlayer.RemoveFreezeEffect` is empty, so freeze effects only get detached inside `SetActiveBob` when Bob reappears. None of these steps is missing a bug fix. Each one is simply never connected.

The start belongs in `LevelManager.Update`, and it should run once `RefManager.Instance.Player` exists. Doing it from the camera's or the player's own `Start` depends on the order in which objects start. Waiting until the player has registered avoids that ordering problem. `StartLevel` sets a flag, runs the player's start (the arrival), calls the camera's zoom-out, and spends a held magnet through a new `ProgressionManager.UseMagnet`, then switches it on. `UseMagnet` leaves unlimited magnets alone. `LevelManager` now owns the ended state, so its setters are removed and `EndLevel()` is the only way to set `GameHasEnded`. That method marks the world played, completes and saves the level, and submits scores for levels within the per-world leaderboard count. After the player's celebration it loads the missions screen.

The exit detects the player with `OnTriggerStay`, not `OnTriggerEnter`. The player may already be standing in the trigger when `EnableDoor` fires, and an enter event would miss that case. It checks `m_Door.activeSelf`, so a shut exit does nothing. It also checks `!GameHasEnded`, so the ending runs only once even though stay events fire every physics step. It holds the player at `m_EndLevelFix` and starts the celebration. For the magnet, `CollectableBonus` gets an `OnTriggerEnter`. It pulls the bonus to the player only when the collider is `m_Magnet` and `MagnetEnabled` is true. The popup gets `UnfreezeOnClick`, which spends an unfreeze through a matching `UseUnfreeze` and clears the freeze when one is held. It closes the popup in either case.

The freeze effects should be detached and hidden in `RemoveFreezeEffect` itself, and `SetActiveBob` should reuse it. That gives one cleanup path, which the freeze timing can presumably call about two seconds after a hit. I still need to check where that call comes from.

The existing zoom test becomes a start-by-itself test. After one step it checks that gravity is (0, -25, 0), that the zoom sound has played, and that the cutscene controller reports `ARRIVAL`. After 1.5 seconds it checks that Bob has fallen below y = -1 and the camera is past z = 50. The double-tap test drops its manual start.

The new exit test pins several things. Half a second with the door shut must not end the game. After the door opens and one step passes, Bob is kinematic and celebrating, level 1-1 is completed, world 1 is played, the progress file exists, exactly two `SubmitLeaderboardScore` calls have been made, and after one more second `MissionsScreen` is loaded. The magnet test covers a held magnet that gets spent and pulls a jelly in, so it is absorbed. The popup test runs twice, first with an unfreeze held and then without. With one held, the freeze ratio returns to 0 and Bob thaws. Without one, the ratio stays at 1 and Bob stays frozen. In both runs the popup list ends up empty. The effect test checks that the effect is still parented to Bob at 1.9 seconds, and detached and inactive by 2.1 seconds.